The display-mode checks compare m_currentDisplaymode against bare integers such as 1, 7 and 8. That makes the code hard to read and easy to get out of step with the control core's display-mode definitions. Each check should name the mode it means, with the behaviour left exactly as it is.

EnableAutoDetectButton turns off buttonAutoDetect and pictureBoxAutoTracking when m_currentDisplaymode is 1, 7 or 8. Those numbers stand for focus-manual, top-down and 360. Literals like these appear in the scan-timer handler, the rect hit-test, the ignore-rect toggle, the mode button click handlers, the arrow-key nudge and the default-mode selection. A reader has to lean on scattered comments to know what the numbers mean. I want each comparison to read as a named mode from cupola360_ControlCore.DisplayMode, cast to int, so the int field and its storage stay as they are.

I'm not retyping m_currentDisplaymode to the enum. That would touch m_enabled_display_mode_list, default_display_mode and every assignment, which is more than a readability fix needs. The real risk is the enum values. ITEM_FOCUS_MANUAL, ITEM_TOPDOWN and ITEM_360 must equal 1, 7 and 8, or the behaviour quietly changes. I still need to check that against the enum definition. The sites that add 0 through 5 to the list still hold literals and probably deserve the same treatment later. A test should check that the auto-detect controls are disabled in exactly those three modes.